For this 12-vertex section, the inner-radius fillets land on the wrong corners, and the hull outline keeps the wrong vertices. Both should use the corners that really are the inner lip/flange faces, so that drawings, areas and the hull are correct.

The outline builder rounds vertices 11, 10, 5 and 4 with the outer radius ru. It then applies the radius r to vertices 7, 6, 1 and 0. The hull code removes indices 8 down to 6 and then 3 down to 0. The fillet indices look shifted by two, and the first hull removal by one, from where the inner corners really sit. The r fillets therefore round corners they should not touch, and the hull drops the wrong face of the lip. The hull comment says it should drop the inner faces of the lips and flanges. I am correcting the indices to match that intent rather than reordering the vertices. Reordering would change every consumer of the vertex numbering, and the ru fillets at 10, 11, 4 and 5 already agree with the current order.

The r fillets move to 9, 8, 3 and 2. The first hull removal moves to 9 down to 7. The removal of 3 down to 0 stays as it is. It runs after the higher one, so its indices still refer to the original order, but I still need to confirm this against the actual vertex layout. A test should check three things: that the filleted corners sit at the inner bends, that the hull outline is convex with the expected vertex count, and that the area with r set to zero matches the sharp-cornered value.